When the application runs in a foreign language, the text items in our Amin combo boxes stay in their design-time Persian wording, even though labels and other controls are translated. Item captions should come from the language dictionary, matched to the box and its form, so that users of the translated UI see readable choices. Someone should also be able to edit those captions from the running form.

Right now ComboBoxAmin only touches its items in OnCreateControl to load report files and apply SelectIndexDefaultSelect. Nothing looks at ManageLaguageChange, so a foreign language leaves the items untranslated. The dictionary already keys entries by KeyForm and KeyItem. My plan is to treat the box's Name as KeyItem and store KeyValue as one caption per line, in item order. When the box is created I split that value on '\n' and trim '\r'. I replace only items that are strings and only where the caption line is non-empty, so a short list leaves the later items alone and object items are never touched. For editing, Ctrl+middle click comes before the existing middle-click option save. It saves through LanguageComponent.Save and then shows the captions again.

The test should pin down the partial case. It sets a foreign language whose entry has two lines, each ending in "\r\n", and a form holding a three-item box named cmbPardakhtType. The first two items should be replaced and the third kept. The test puts the previous language back in a finally block.